The award, summon and inventory helpers in `MyPlayer` are hard to read and risky to maintain. Locals are named `num`, `num2`, `num3`, `num4`, `flag`, `dataNode2`, `dataNode3` and so on. Cooldown deadlines, the current server time, slot counts and capacities all look alike, so checking the cooldown rules or slot limits means tracing every variable by hand. Please give these locals names that say what they hold and drop throwaway temporaries. Behaviour must stay exactly the same: cooldown durations, talent requirements, slot limits, messages and return values.

The award methods share one pattern. They clamp `quality` to 12–15 and require 150 + (quality − 12) × 75 talent points. They read a deadline from "award" + quality and compare it with `TNManager.serverTime / 1000L`. If the deadline has passed, they grant an item and store a new deadline. Otherwise they print "Please wait" with the remaining seconds. The summon method follows the same pattern with "summon" + size. Every one of these values is called `num`-something, and `num` does not mean the same thing from one method to the next. In one place it is a talent offset, in another a deadline, and in the inventory code a slot counter. That is the whole problem. Nothing is broken, but the cooldown tables and the deadline-versus-now comparison cannot be read at a glance.

I'll use the same words everywhere. `next` is the stored deadline, `now` is the server time in seconds, and `cooldown` is the per-quality duration. `given` replaces `flag` in `GiveAward`. In the slot code, `free`, `capacity` and `slots` hold counts, `eq`, `inv` and `node` hold containers, and `slot` is the child `DataNode` being filled. When a temporary exists only to be passed once, I'll inline it: the talent offset, the cargo slot name in the shipment check, the challenge level passed to `GameShip.CreateRandom`, and the two lookups in the equipment getter. Where a name is used twice, as in the vault and inventory loops that both call `GetChild` and `UIItemSlot.UpdateSlot`, I'll keep the local.

I could pull the duplicated cooldown logic into a shared helper, since the code practically asks for it. The two award methods use different tables, though: 900/1800/3600/7200 for one target and 1800/3600/7200/18000 for everyone. They also differ in when the deadline is written. For a single target it is written just before the item is sent. For everyone it is written only if someone received an item. Merging them would mean restructuring behaviour, and that is more than I want here. Plain renaming keeps the risk close to zero.

There are a few details to check. In the summon deadline I'm dropping the `(long)` cast. `300 * (size + 1)` is still computed in `int` and then widened when added to the `long` `now`, exactly as before, so the stored value does not change. In the item-adding method I rename `name2` to `name`. The earlier `name` is declared inside the shipment loop, which is a sibling block and not an enclosing one, so C# allows the reuse. The same applies to `slot`, which appears in both loops. The inventory count must still bottom out at 0 through the `free >= 0` check. The zero-gold duplicate shortcut must stay ahead of the slot loop.

No other file should need changes. Every renamed identifier is local, and no public member changes name or signature. The "Please wait" format arguments still pass `next - now` as a `long`, the same type as before.

A test should pin the observable behaviour:
- Talent thresholds are 150, 225, 300 and 375 for quality 12 to 15.
- Each path writes the correct deadline: now plus the table value for single and group awards, and now + 300 × (size + 1) for summons.
- Nothing is written for a group award when no one qualifies.
- The remaining-seconds value reaches the chat message.
- The free-slot count is 25 minus the non-empty children and never negative.
- Vault placement stops at 120 slots.
- Inventory placement uses slots 0 to 24.
- Shipments fill the first empty "Cargo" slot.

The methods still return false after granting or summoning. That is existing behaviour I'm not touching in this refactor.